The datasource listing handler names its two table cells rowLabel1 and rowLabel2, which says nothing about what each cell holds. Readers have to trace the code to learn which is the id and which is the display name. The names should say what they hold, with no change in behavior.

Right now, for each datasource entry the loop builds a Markup from entry.Key in rosybrown and a second Markup that starts empty. When the entry has a displayName, the second one is replaced with the escaped display name in yellow2. Both go into table.AddRow. The first cell is the datasource id and the second is its display name, but rowLabel1 and rowLabel2 hide that. The comment about datasourceName even has to point readers to "rowLabel2" to explain where the shown name comes from. I'll rename them idMarkup and displayNameMarkup, and point that comment at the new name.

This is a rename only. The colors, the escaping, the empty cell for entries with no displayName, the row count and the unused datasourceName all stay as they are. I'm not touching datasourceName here. Other handlers are getting the same kind of naming cleanup. There is no logic to test. An existing rendering test, if there is one, should still give identical output, including the empty second cell.